On platform 1, a newcomer who opens the login window from the welcome speech and presses the Visitor button does not end up logged in as a guest. The Visitor button should give a guest login the same way the welcome window's "Look Around" does. That way players without an account can still get in from the login window.

Today the onboarding test O1 covers two routes. One is the welcome window's Login, which on platform 4 goes to the LoginWindow and then to a QR login. The other is LookAround, which produces an anonymous login and never reaches NewPlayer. Nothing checks what the LoginWindow's Visitor button does. The broken behaviour is probably in the login window's visitor handler rather than in the test. It likely does not send the guest login request the server expects, so I need to trace that handler in the other files and have it issue a guest login.

I'll extend O1 instead of adding a separate test, since it is the same story of reaching the game without an account. I'll also rename the test to say so. The new case runs on platform 1, so it is not the QR flow. It goes through Welcome → Login → Balcony, clicks the Login window's Visitor button, and waits. It then asserts that the server log shows "LOGIN guest" followed by digits. That pins down the generated guest account name without fixing the exact number.